Public fields on user script components don't come back correctly after a location is saved and loaded when they hold struct values such as a Vector3. Every public field should round-trip, whatever its type, so that script state survives export and import.

Right now the proxy converter walks the instance's fields using FIELD_FLAGS. On write, each non-null value goes through JToken.FromObject with the outer serializer, and null becomes JValue.CreateNull. On read, each token goes back through ToObject with that same serializer. So each field value picks up whatever converters and settings the document-level serializer carries. My guess is that something in that setup, such as reference or loop handling or a converter meant for engine objects, does not handle a plain struct like Vector3. I plan to convert field values with a default serializer so they are kept apart from the outer serializer's settings. The other option is a Vector3-specific converter on the outer serializer, but that only patches one type.

The cost is that any field type that depends on a custom converter registered on the outer serializer loses it. Asset-reference-like fields in particular still need a look. Null handling stays as it is. The test should give Spinner an Axis field, set it to (0,1,0), export and reload the location, and assert that Axis comes back equal. It should also check that Speed, Label and Deserialized are still preserved.